Many business-object lookups (TLD purposes, categories, legal types, currencies, locales, languages, plans, payment groups) each hand-write the same loop over a SqlDataReader to build a list. This repetition is noisy and easy to get subtly wrong. Each lookup should state only how one row maps to an object.

Right now GetPurposes creates a List(Of TLDPurpose). It opens a reader with DBCore.General.ExecuteReader on HB_tblTLDPurposes ordered by PurposeCode. It loops on reader.Read(), adding one TLDPurpose per row with PurposeId, PurposeCode and PurposeName, and returns the list after the Using block. The same loop-and-add shape appears in the category, legal type, currency, locale, language, hosting plan and payment group readers. The only part that differs in each is the row-to-object mapping.

I'll route all of them through one shared DBCore.General.ReadList(reader, mapper) helper. That keeps ExecuteReader and ToText where they are rather than moving to a DataTable or an ORM. GetPurposes will return inside the Using, so the reader is still disposed. Ordering should come from the query, so the helper has to add items in read order and return an empty list when there are no rows. A test should check both of those and that each field maps correctly.